The mouse view-model repeats the same device limits as bare numbers in many places: the DPI ceiling the raw stage byte can express, the top supported DPI, the number of macro slots, the macro block size and the macro's action-pair capacity. The macro entry counter also hard-codes where action pairs start. When one copy changes and another doesn't, the reset scan, restore, capture, diagnostics and editor disagree. Each limit should have one authoritative value that every use follows, with no change in behaviour for the current hardware.

Right now the view-model spells out each device limit as a literal. The DPI stage decoding accepts a locally saved display value only when a raw 0xFF stage has a stored DPI above 12750 and at or below 16000. The DPI save path stores the display value whenever the snapped DPI exceeds 12750, and clears it otherwise. Macro slot loops for init, load ordering, reset scanning, restore, dump and capture all run 1 through 100. The key-matrix scans accept a type-9 macro index only within 1..100. Blank macro images are allocated as 128 bytes, the round-trip checks compare 128 bytes, and the diagnostic text prints the pair capacity as a plain 63.

None of this is wrong today. The trouble is that the same limits are defined, probably, in the protocol and model classes too, and these copies have nothing tying them together. If the slot count or block size ever changes, a reset scan could skip slots that restore touches, or a comparison could read past the end of a shorter buffer. I'll point every use at one owner: MouseProtocol.DpiHardwareMax and MouseProtocol.DpiMax for the DPI bounds, XG5FactoryBaseline.MacroSlotCount for the slot range, and MacroDefinition.BlockSize and MacroDefinition.MaxActionPairs for the macro layout. In the macro entry counter, the walk that starts at offset 2 should start from ActionsOffset, so it matches the layout LoadFromBytes uses.

I could add private constants inside the view-model instead, but that still leaves a second copy next to the one the protocol and model code rely on. Tying the slot range to the factory baseline makes sense because reset and restore already walk XG5FactoryBaseline.Macro(slot) for each index. If the baseline and the loop bound come from the same place, they can't drift apart. The block size and pair capacity belong with MacroDefinition because it serializes and parses the image.

There are edge cases. Two of the loops use a byte counter compared against the slot count. That works for 100, but it would never end if the count reached 255, so the constant's type and value both need a look. The byte-by-byte comparisons over BlockSize assume both the written and read-back arrays are at least that long; the comment already says so, and that assumption still holds. Both DPI comparisons keep their boundaries: strictly above the hardware maximum, and at or below the overall maximum. The exclusive and inclusive sense has to survive the rename.

Some literals stay as they are for now. The status text "Capturing macro {0}/100" and the header "slots 1..100" are plain strings. The explanatory comments still quote 12750 and 12751..16000. The macro round-trip test hard-codes slot 100 for ReadMacroAsync. These probably should be built from the constants later, but they are user-facing text or a deliberate test target, so I'll leave them alone here. I also need to check that each constant's declared value equals the literal it replaces. Otherwise this tidy-up quietly changes behaviour.

A test should pin that MacroSlotCount is 100, BlockSize is 128, MaxActionPairs is 63, DpiHardwareMax is 12750 and DpiMax is 16000. It should check that the macro counter and LoadFromBytes agree on where pairs begin. It should also check, on both sides, that a raw 0xFF stage with a stored 12751 shows the stored value, while a stored 12750 or 16001 falls back to the raw DPI.